The ball's per-step movement distance is stored in a field called `_speedSlow`. The name suggests a slowed speed, but the field holds the distance travelled in one physics step. This misleads anyone reading the movement or brick-contact code. Rename it so the meaning is clear, with behaviour unchanged.

In the fixed update, `_speedSlow` is set to `Time.fixedDeltaTime * Speed`, and the position advances by `Direction` times that value. It is a length per physics step, not a speed, and it is not slowed. The brick-contact code later uses it too. When a hit is found, it halves the value and steps forward from `lastPosition` in those half-steps, at most 3 times, to find the spot just before contact. A reader who sees "slow" there may think a deceleration is being applied. `_stepLength` says what the value really is.

This is a pure rename. The field is private, so I expect only this class to refer to it. I still need to search the project for any reflection or serialized reference to the old name. I will leave the arithmetic, the halving and the count of 3 exactly as they are. No new test is needed, but any existing ball-movement or collision tests should pass with no change.